The startup and title screens are defined as ad hoc test fixtures rather than as the game actually builds them. Only the level scene has a shared definition. The example host can therefore only drop straight into the level. The menu tests rebuild the title screen themselves and assemble a stripped-down logo and gamepad screen with hand-set fade fields.

I want every scene the player passes through defined once, as its scene file holds it, and used by both the host and the tests. Then the host can start from build index 0 like the real player does. The tests should also check the real startup flow, including skipping the logo with a pad and the game-over fade in the level, instead of checking props.

Right now MenuTests has a private Title method that builds the title screen: the daemons object, the menu camera, the StartCanvas with StartMenuLogic and five NewButtons wired to its actions. OpenTitle registers that under "TitleScreen" and opens it. StartupScreensMoveOnByTimeOrInput goes further. It defines a "Logo" scene holding only a LogoLogic object and skips it with Escape. It then defines "GamepadScreen" as one object carrying Image, Text and SwitchLevels, and sets Curtain, GameOver, GameOverT, SceneName, FadeDurration and PlayersFocus through Host.Set. The game-over branch reuses that same fake screen with PlayersFocus flipped and PlayerManager.PlayersAlive forced to 0. None of this matches a scene the game loads, so the test checks SwitchLevels in a setup that never occurs.

The shared Scenes class should own every scene: Logo, GamepadScreen, Title, Level and Win, each with a name constant and a builder. The title builder moves there unchanged. The logo gets the daemons object like the level does, and the gamepad and win screens get a canvas whose SwitchLevels fades a "Curtain" image and loads the title. With that in place, MenuTests drops its own builder and just opens Scenes.Title. I could have left the test-local definitions and added parallel ones for the host, but then the two would drift. The point is one source for what a scene contains.

The startup test then has to follow the real scenes. It starts with SceneManager.LoadScene(0) and asserts the active scene is Scenes.Logo, which pins build index 0 to the logo. After 3.1 seconds it expects the gamepad screen. The Escape skip does not carry over cleanly: the logo now has its daemons, and those read the pads. So I plug in pads with PadsAtStart(0), reopen the logo, tap A on a pad and expect the title.

For the gamepad screen I no longer set FadeDurration. The fade runs on whatever the scene gives SwitchLevels, so the timings change. After the two A taps I wait 1.5 seconds and check the curtain's alpha is between 0.4 and 0.6. I find the curtain by the name "Curtain" rather than holding a reference, since the scene builds it. After another 1.6 seconds it should be on the title. The exact windows depend on SwitchLevels' defaults, which I still need to check against these numbers.

The game-over case moves into the level itself. I open Scenes.Level with no player readied, wait 4.1 seconds, and find "GameOver" and "GameOverText" by name and check both alphas exceed 0.95. The scene should still be the level. Three seconds later it should be the title. I need to confirm that BuildLevel creates objects with exactly those names and wires them to a SwitchLevels with PlayersFocus on. I also need to confirm that the previous test leaves no player ready, since nothing here forces PlayersAlive any more. Host.Exceptions must stay empty at the end.

Other code has to move with this. AITests should open the real level with player 0 readied and use PlayerManager.PlayerList[0], not its own floor and fake player. The example host should start from index 0, or from a scene named as an argument, and gain pad and key input so it can get through the logo and menus. The imports for UnityEngine.Events go away here because the title builder's UnityAction array leaves this file. Scenes.Define probably needs to run in the test base setup so these names resolve.